The slip-reading settings each keep two possible storage files per slip-class folder: the normal one and a separate "initial screen" variant that is picked by a boolean flag. Nothing in the application asks for the initial-screen variant any more, so that second path is dead. It still makes readers think there are two sets of read settings per folder. Each folder should have exactly one read-data settings file and one read-data file-info settings file. Reading and writing should always use them, and the existing call sites should keep working unchanged.

Today ReadInfo_DenpyouReadData and WriteInfo_DenpyouReadData choose their file name with If(BlnVal_InitInfo, StrCstCls_ReadDataInitFileName, StrCstCls_ReadDataFileName). ReadInfo_DenpyouReadDataFileInfo and WriteInfo_DenpyouReadDataFileInfo do the same thing with StrCstCls_ReadDataFileInfoInitFileName and StrCstCls_ReadDataFileInfoFileName. So every folder can hold "DenpyouReadData_Init.NSD" and "DenpyouReadDataFile_Init.NSD" alongside the normal files. The doc comments still say that passing True selects the initial-screen file. As far as I can tell the callers always pass False, so the branch is never taken. I still need to search the project for every call to confirm that before I drop it.

The same clean-up is going on around this class. Unused options are being taken out of the print code, the help list and the data-file search, so this fits in. The two _Init constants exist only to feed the flag branch. Once the branch is gone they have no other users in this class, and I can delete them.

I could remove the BlnVal_InitInfo parameter from all four methods. That would mean touching every caller and any code that binds to these signatures, and the point here is to narrow behaviour without rippling changes outward. So I keep the parameter in place and ignore it. I change the doc comment to say it is unused and that callers pass False, so no one expects it to select anything. Dropping it from the signatures can be a separate step if it is wanted.

The behaviour that must stay the same is easy to check. With BlnVal_Reset True, both read methods still exit before touching the disk. When ReadXmlFile returns Nothing, the read-data method still exits early. The file-info read still assigns ClsRef_FileInfo only when ClsWork is not Nothing. The overlay of the loaded items onto ClsRef_ReadDataInfo, where the item count follows the field table, is left alone. The writes still swallow exceptions as they did before. The only thing that changes is which file name is built from StrVal_Folder.

There is one edge case. A folder may already contain an _Init file written by some older use. After this change that file is simply ignored. It is not read, not deleted and not overwritten. If a caller ever did pass True, it would now read or write the normal file and could overwrite the regular settings. That is why confirming the callers matters more than the edit itself. I should also check that nothing else refers to the two removed constant names, such as DenpyouSettingFileList.NSD handling or any copy or backup routine that lists setting files. They are Private, so any such reference would sit inside this class.

A test should call each of the four methods with BlnVal_InitInfo set to True and then to False. In both cases it should check that the same file, DenpyouReadData.NSD or DenpyouReadDataFile.NSD under the folder, is written and read, and that no _Init file appears. It should also confirm that a reset call leaves the reference argument untouched. It should confirm that a missing file leaves ClsRef_FileInfo as it was. It should confirm that a saved read-data file still overlays onto the existing item list without changing its length.